The stub methods on the ep_ui_prf and eomodacmain UI classes are padded with throwaway locals. GetDataItem, GetDataItemInstances, GetDisplayURL and GetContextValue each declare a variable such as sReturnRecords, nInstances, sTargetUrl or sContextValue only to return it on the next line. GetContextValue also carries a comment explaining the object typing. This boilerplate repeats across many overloads and makes the file harder to scan and review. The goal is to return the constant values directly. Behaviour must not change: empty strings, an instance count of 1, and a context value of true.

Right now every stub accessor in this file follows the same shape. Inside a try block it declares a local, assigns a constant, and immediately returns that local. The catch block calls FillMessageObject with a method signature string, an error code (ILBO0005, ILBO0006, ILBO0014 or ILBO0018) and the exception message. The constants are simple. GetDataItem and GetDisplayURL return an empty string, GetDataItemInstances returns 1 held in a long, and GetContextValue returns true held in a local typed as object. There are several overloads of GetDataItem, GetDataItemInstances and GetDisplayURL in the eomodacmain section and one of each in ep_ui_prf, so the pattern shows up well over a dozen times.

Nothing is broken here. The locals add nothing. They are never read again, never mutated, and never checked. They only widen each method and hide the one fact a reader cares about, which is what value comes back. The comment in GetContextValue exists only to justify the object-typed local. That tells me the local was a workaround for a typing concern rather than a real need.

I'll replace each declare-then-return pair with a direct return of the literal. For the string overloads, returning "" is exactly equivalent. For GetDataItemInstances, returning 1 relies on the method's return type, which I expect to be long given the local it used. The integer literal converts implicitly, so the caller gets the same value. For GetContextValue, returning true from a method whose return type is object boxes the bool implicitly, exactly as the explicit object local did. That makes the comment redundant, and I'll drop it with the local. I considered a shared helper or a single constant for these defaults, but each method is an independent stub with its own catch message. Pulling them together would add an indirection the code doesn't need. A direct literal return is the smallest readable form.

I'm deliberately leaving the try/catch blocks, the FillMessageObject calls, their message strings and error codes, and the ex1 variable name in one GetDisplayURL overload exactly as they are. A bare literal return can't realistically throw, so the handlers are effectively dead. Removing them, though, would change the methods' structure and whatever follows the catch, and that is a separate decision from this tidy-up. The blank line before the return in ep_ui_prf's GetDisplayURL also stays.

The edge cases are type-related. If GetDataItemInstances turns out to return something other than long, the literal 1 should still convert. I'll let the compiler confirm it for every overload. Likewise, GetContextValue must still return a boxed bool, not a string or other form. Since no other files change, callers see identical signatures and values. I'll still give the interface implementations a quick look to make sure no explicit interface method relied on the local's declared type.

A test should pin down the observable outputs before and after. Every GetDataItem overload and both classes' GetDisplayURL return an empty, non-null string. Every GetDataItemInstances returns 1. GetContextValue returns an object that is a bool equal to true. Running those against both ep_ui_prf and eomodacmain confirms that the cleanup is purely cosmetic.